Posting a customer receipt request with no DocumentHeader makes the add validator crash with a null reference instead of returning a validation error. The request should fail cleanly, with a message saying the header is required, so callers get a proper validation response.

Right now CustomerReceiptSimple_Add_Validator goes straight into rules like RuleFor(f => f.DocumentHeader.AcCusReceiptMID).NotEmpty() and the ExtraRemark length checks. Their conditions also read x.DocumentHeader.ExtraRemark2 and similar. When DocumentHeader itself is null, those property chains throw during validation. The caller gets an exception instead of a validation failure, and there is no rule that says the header is required at all.

I'll add RuleFor(f => f.DocumentHeader).NotNull() and wrap every existing header-field rule in a When(x => x.DocumentHeader != null, ...) block. That way the nested rules only run when there is something to read. Adding a null check to each rule's own When would work too, but it is noisy, and the rules without a When clause would still need guarding. The knock-off line rules sit outside the block and stay as they are. Tests should cover three cases: a null header gives exactly one NotNull error and no exception, a valid header still passes, and a header with an empty AcCusReceiptMID still fails.